The test classes each bring their own copies of the same scaffolding: reading private fields and calling private methods by reflection, setting up the shared HAL state and board handle, and closing the modal windows a job opens. The copies have drifted apart. They use different binding flags and different ways to catch a modal window, so the same trick behaves differently from one class to the next. I want the script tests to use the one shared set of these helpers that the other test classes are moving to. The script test file should keep only what is particular to scripts.

Right now the script test class has its own Field and Invoke built on reflection with instance, public and non-public flags. It also has Zeroed, and EnsureHal, which allocates zeroed halApi, evalBoard and guiParams only where they are null and runs init_api on a new HAL. Its Driving helper hooks Application.Idle and hands the first modal form it finds to a callback. The EEPROM tests solve the same problems another way. They have a Call restricted to one form type, a Get limited to non-public instance fields, and a timer that looks for a MessageForm. The output clock tests make their own HAL with a separate Alloc. Three classes carry three variants of the same idea.

I am moving to the shared static helper class that the EEPROM tests now import with a using static directive. It provides Field<T>, Call, Zeroed, Hal and Answering. Hal does exactly what EnsureHal did and also returns the HAL pointer, so every call site that used EnsureHal can switch to Hal with no other change. Field<T> removes the casts at each use. Log, RunOK and the inverse form's controls all become typed reads. Click stays local because it is specific to the script tests, but it now calls Call with the target and EventArgs.Empty.

The main behavioural change is in how modal windows are answered. Driving relied on Application.Idle, while Answering polls on a timer with a 50 ms interval. I am choosing Answering over keeping Driving because I want one mechanism that both the EEPROM dialog tests and these tests can trust. It works the same way whether the window is a MessageForm or the inverse frequency form. The callbacks still close the form themselves, or trigger a button that sets DialogResult, so the tests' intent stays the same.

The shared Call chooses a method by name, parameter count and argument types, and it uses Single. If two overloads match, it throws rather than guessing. The handlers here are used with either (sender, EventArgs) or a single TextBox. As long as inverseIOFreqText_Process has exactly one overload whose parameter accepts a TextBox, it resolves. I still need to check that no form declares a second overload that is also compatible.

I am also trimming the mfg reader cases from this class. The test of writes, waits and comments goes, and so do the bad value and negative WAIT cases of the reader theory. What remains is a single fact that a missing file gives -1. I am dropping the three-token bad line from the executor theory as well. Before I delete these, I need to confirm the reader's parsing cases are covered with the other mfg file tests. I also need to check what the reader now does with a line that carries a value after the register and data. That case should be pinned down where the reader's rules are tested, not left to this executor theory.

After this, the existing tests should pass without any change to their assertions. The saved, loaded and executed register image should still match in both customer and non-customer mode. Bad lines should still be counted and skipped while waits are honoured. The inverse form should keep the typed 12.500000 and reject 1.2.3. The inverse of executed registers should still report "Inverse configuration done". If any of these starts hanging on a modal window, that points to Answering and not to the forms themselves.